When a StackPanel uses right child alignment, the children's own horizontal margins are not counted when pushing them against the right edge. A child with a right margin ends up flush with, or past, the panel's right edge instead of keeping that margin clear. Right-aligned layouts should respect child margins the same way the other alignments are expected to.

In the StackPanel layout, the StackPanelChildAlignment.Right case computes xOffset as drawArea.Right minus totalFixedWidthChildArea, minus totalPanelChildrenMargin, and minus the remaining stretch area when horizontallyStretchedCount is above zero. The comment there even says the children's own margins are not subtracted. So a child with a nonzero right margin, such as 0.03, is positioned as if it had no margin and its right edge lands on the panel edge. The fix is to also subtract totalFixedHorizontalMargin in that case, which probably already sums the children's left and right margins for other layout math, and to update the comment. I leave the Center case as it is here, though it should probably be checked for the same omission.

For the test, I'm adding a right-aligned StackPanel to the existing layout scene. It is 0.3 by 0.1, with one 0.1-wide Panel that has a left margin of 0.02 and a right margin of 0.03. After two updates, the child's DrawArea.Right should equal the panel's right minus 0.03, to four decimal places. That checks that the right margin stays clear and the left margin does not shift the child.